The daily run panel is built two different ways in the test scenes. The online tests build it like the real prefab. The start menu scene builds a different shape, with its own child names such as "Player". The start menu should use the same prefab-faithful daily panel, and its score panel should get the same treatment, so that tests for both exercise what players actually see.

Today OnlineTests has a private DailyPanel helper. It builds the panel from Panel<DailyRunPanel>("Daily"), adds a TweenPosition on the tableView, puts a "Lines" container under the table, a "Line" model inside it and a "Current player" line under the table, and then wraps the result in Popover. StartMenuScene instead calls Popover<DailyRunPanel>("Daily", overlay) and then looks up children named "Lines", "Line" and "Player". So the two scenes drift apart. I'll move the builder into MenuScene as a public static DailyPanel(Transform parent) that leaves the panel inactive, which matches how popovers start hidden.

StartMenuScene's Popover only accepts a name, so I'll split it. The name overload will delegate to a new static overload that takes a panel already built and adds the overlay and tweens. Then the start menu can use DailyPanel(UIRoot.transform) and the existing ScorePanel(UIRoot.transform). In OnlineTests the helper becomes a one-liner. Tests should still pass, with Engine.Exceptions empty. That is worth checking, because the start menu panels are now built with a different child layout than before.